The selection list (_ListofSelezione) is shared across instances, but it only gets rebuilt when a project has at least one visible profile. When a project has none, the list keeps the profiles of whatever was loaded before, so users see choices that don't belong to the current project. The list should always show only "Tutta la rete", "Esplora dati" and this project's own profiles.

Right now the method collects "profilo " + Nome for every profile whose name doesn't start with '_'. It inserts "Esplora dati" and then "Tutta la rete" at index 0 and assigns the result to the static _ListofSelezione, but only inside `if (lst.Count > 0)`. With zero qualifying profiles, the assignment is skipped and the static array keeps its earlier contents. Because the array is static, those contents can be stale entries from another project. The fix is to drop the guard so the list is rebuilt every time. When there are no qualifying profiles, it ends up as just the two fixed entries.

I don't want to clear the list inside an else branch. That would duplicate the rebuild, and it would also lose the two fixed entries that update and Selezione expect at indices 0 and 1. The sibling classes have the same guard, so they get the same change. A test should load a project with profiles "A" and "_B", then one with only underscore-prefixed profiles, and check that the list is exactly {"Tutta la rete", "Esplora dati"}.